The building-shop test currently places a guest lodge and a flower bed, the flower bed being reached by switching to the third shop category. It should place a small stable instead, which is building_10 and is clicked straight from the shop as it first opens, with no category switch. The expected placements and the remaining VC balance need to follow the stable's placement and cost. The test should keep showing that two buildings are placed and that a third lodge over the limit of two is refused.

At present the test opens MainGUI/BuildingShop three times. The first time it picks category btnCAT_2 and building_13, the guest lodge, drags it from 56,61 to 52,70 and confirms. The second time it picks btnCAT_3 and building_50, the flower bed, and confirms at the screen's centre, which is 56,61. It then runs the lodge script once more and expects that third lodge to be refused. The assertions check the stationary entities with uid above 18, that no spawned entity is left over, and a VC balance of 1000 - 150 - 50. So the lodge costs 150 VC and the flower bed 50.

I am changing the second building to building_10, the small stable. The category click goes away because I want it picked straight from the shop as it opens. That probably works because it is listed in the default category, though I should confirm it is reachable that way before relying on it. Everything about the lodge stays the same: it is placed first, the third one is still refused, and the null SpawnedEntity check is unchanged. The comment describing the test also needs to say "small stable".

The assertions should fix the exact ids and grid cells. The sorted list becomes "10@56,61" then "13@52,70", since "10" sorts before "13". The VC balance becomes 1000 - 150 - 200, which assumes the stable costs 200 VC; I need to check that price in its description data. I also need the stable's footprint at 56,61 not to overlap the lodge at 52,70, or the construct button could be refused.